The ship factory opened from the base HUD has no end-to-end coverage from a fresh start. We need a test showing that when the selected hull's blueprint is incomplete, the dialog shows the blueprint with its piece count and hides the build option. When the last piece arrives from the server, the dialog should refresh on its own to show the build option, and building should then lock the button. This matters because regressions here would otherwise go unnoticed.

The from-start dialog suite already drives real dialogs through the engine. Examples are the item selector with its quick-equip card and the upgrade and relocation dialogs. The ship factory has no such test. The comms test's join regex also no longer expects exactly three integer properties after the base data, since the join carries the ship factory's hull. That suggests the fake server probably seeds a hull with a partial blueprint. I'll start at the base view and press the ship factory button on DesktopBottomLeftController. Then I'll take the SFHullSelectorStatsPanel from the ShipFactory dialog and run one frame so it populates.

Before completion, the test asserts that the mBlueprint BuyBlueprint is active, that its mPieces label reads "2/3", and that mCanBuildContainer is hidden. It then calls AddBlueprintPiece on the fake server for the current user. Polling fields for that refresh risks racing the server update, so I'll subscribe to the panel's OnBlueprintCompleted event and wait on it with Until. Once it fires, the blueprint should be hidden and the can-build container shown. Last, OnSelectShipPressed should disable mBuildButton, so a second press can't double-build.

The test needs the ShipFactory.Components namespace. The edge cases worth pinning down are the piece count before completion, the refresh triggered by the event rather than by reopening the dialog, and the button disabling after the build. In the lib dialogs tests, the standalone item-card test goes away, since the from-start card flow now covers quick equip end to end. The section comment there becomes a card-dialogs header.